The gift-timer component is hard to read. Its locals have names that hide what they mean: a gem tier is called "mission", the chosen gem slot is "rand1", the stored claim count is "p", and a remaining-time span is "c". Several methods also keep a temporary variable only to return it on the next line. The code should read clearly so the gem and timer rules can be checked and changed safely. Gem amounts, claim counting, wait times and the countdown text must behave exactly as they do now.

Right now MakeGems divides missionNo by Define.STAGE_COUNT and stores the result in a variable called mission. It clamps that to the last index of GEM_OFFSETS and uses it to pick the offset. The value is a tier, not a mission, and the comment above it already says "tier". Two random draws come next, rand and rand1. rand picks one of three patterns. rand1 only picks which of the three slots gets cleared or gets the tripled amount, so it is really a slot index. LoadPresent's result is kept as p and used three times: to pick the fourth-gem odds, to skip scaling gems[3] on the first claim, and, in Reservation and NextSpan, to pick the wait and to bump the stored count up to 10. A one-letter name for the claim count makes those branches harder to check, so I'll call it presentCount everywhere, including NextSpan's parameter, its debug logs, and the "Default for p of 6 or more" comment.

The cause is only naming and leftover temporaries. Nothing is wrong with the logic, so I'll keep every comparison as it is: tier >= GEM_OFFSETS.Length, the CeilToInt on offset * 1.5f and offset * 3, the presentCount == 0 && i == 3 skip, presentCount >= 10 ? presentCount : presentCount + 1, and all the switch cases in NextSpan. The renames must be mechanical. I'm not restructuring the switch statements or merging the duplicated day/hour/min/sec clamping in the countdown formatter and CheckTime. Folding those into a shared helper is tempting, but it would mix a behaviour-sensitive refactor into a naming pass, so I'll leave it alone.

The temporaries are easy to spot. The formatter declares str = "", assigns a string.Format result to it, and returns it. I'll return the format call directly and drop the declaration. RemainingSec and Span each store a value only to return it, so I'll inline those too. CheckTime stores RemainingSec() in sec just to test sec <= 1. That name is the only reason the later seconds variable is called sec2. I'll put the call straight into the condition. I'll rename c, the span from Span(CurrentTime()), to ts so it matches the formatter. I'll keep sec2 as it is, so the edit stays small.

I need to be careful in CheckTime. Before I drop sec, I have to confirm it isn't read further down the method, below the clamping block. The method already calls Span(CurrentTime()) once through RemainingSec and once directly, and inlining keeps those two calls in the same order. So the time is still sampled the same way. In MakeGems, the variable called offset and the renamed tier must not collide with anything else in scope. I'll check that no local called slot or presentCount already exists in those methods.

No other file should need changes for this. Every rename is local or a private method parameter, and NextSpan is private. I'll still search the project for any reflection or string lookups on these names, though they are very unlikely for locals. The nearby Japanese comments describe behaviour, not variable names, so they can stay as they are.

A test should pin down behaviour that stays unchanged. With the random source fixed, MakeGems should give the same gems array for each tier and pattern. That includes tier clamping when missionNo / STAGE_COUNT runs past GEM_OFFSETS, and the unscaled gems[3] when the stored count is 0. Reservation should save presentCount + 1 up to 10 and then keep 10, and the saved time should advance by NextSpan's value for each count in both debug and release modes. The countdown text should still be zero-padded HH:MM:SS, with hours capped at 99 and negative parts shown as zero.